The project does not build: code refers to a player training-level enum (the poorly and highly trained levels) that nothing declares, and the rank-limit call sites in CCoach and CWorldTour no longer match what GetMainTournamentTypeRankLimit returns. The game must compile again without changing how careers are scored.

CCoach is declared as a plain, non-partial class, so no nested type can be added to it from another file. I want the training-level enum to live in its own small file, as CCoach.CPlayerCaract.ELevel, with a global alias so files that write ELevel without declaring it resolve. So CCoach becomes partial. CPlayerCaract also has to be partial wherever it is declared, which still needs a look. Only the two levels the code uses, 1 and 4, get names. Levels run from 0 to 5, so other values stay unnamed casts.

The yearly-stat loop assigns the result of GetMainTournamentTypeRankLimit straight to an int. The other call site used AsSByte() on it. That call now becomes a plain sbyte cast, so the return type probably changes and no longer converts to int on its own. An explicit cast to int is the smallest fix. It keeps the count over sReview.NbTitle the same. A test should check that the title totals per tour type match the old values.